The forum tests leave three behaviours unguarded. Searching a member's replies (search type 4) is only checked on the first page, so when a member has replied in more topics than fit on one page, nothing confirms that the later topics show up on the next page. Quoting in a locked topic is untested: an ordinary member should get the "本贴已加锁" notice, while the topic's author should still get a quote. A paid reply posted inside a giveaway topic should stay hidden from a member who has not bought it. These rules need tests so regressions get caught.

The existing search test posts to the forum handler with A=D1_2, T=2, several ST values and a search term. It checks that a topic's TD= marker appears for some search types and not for ST 7 and 8 with an empty term. All of that works with one or two topics, so only the first page of results is ever looked at. A paging bug would stay hidden as long as page one looks right: an off-by-one offset, page two repeating page one, or the member's reply search losing its filter once NextPage is set.

To reach page two I need more matching topics than one page holds. I create a fresh member, fpage1, and open 19 topics through the existing Topic helper. Going through the posting form nineteen times would be slow, so I insert one reply per topic by fpage1 straight into P_QZ_B5_0, filling B6_ID, SubID, U1_1, B6_7, B6_15 and a timestamp in B6_1. I expect page two to hold the 19th topic, but I only know the page size by inference, and the ordering of the results is not something I want to depend on. So I post ST=4, Search=fpage1, TT=30, NextPage=1 and assert that at least one of my 19 topic ids appears, not one particular id. A fresh member name also keeps rows from earlier tests out of the results.

For the locked-topic rule I add to the posting test, which already has a topic id, an author client a and a member client m. I lock the topic with D1_3_3, Sel=13 and TopTime=1. Then I read the B5_ID of the member fpost1's reply from P_QZ_B5_0 and try to quote it with SelCZ=YinYong. From m I expect "本贴已加锁". From a, the topic's author, I expect the quote prefix "以下是引用". Checking both sides matters, because a check that blocks everyone would pass a one-sided test. I run this before the review-mode settings are inserted, so those settings cannot interfere.

In the points test the giveaway topic give already exists. I post a reply through the Send helper with HuiFu, passing B3=1 and B4=50 so it is marked as paid, then fetch the topic as m through D1_4 and assert that the reply text is absent. It is unclear to me whether the giveaway path treats the whole topic as free. That is exactly what this test pins down: a paid reply inside a giveaway topic must stay hidden from someone who has not bought it.

All of this lives in the test class. No production code changes, and the existing helpers (Topic, Send, Form, site.Db, site.NewMember) already cover what I need. The inserted reply rows and the locked state stay in the shared database. Later assertions in the same tests come after these steps, so I should probably check that they don't depend on the topic still being unlocked.